The tests that open the condition-placing window (fenPlacerCondition) finish as soon as the Texte conditions fill comboBox1. The saved rule arrives later in a separate answer. If a test ends first, that answer's Invoke never returns and the run hangs. The tests should end only after it arrives, so runs stay reliable.

Right now the helper that opens fenPlacerCondition waits with Outils.Attendre until comboBox1 holds 3 items, which are the conditions of the Texte type, and then returns the form. The test that checks the labels "Libelle : Client VIP" and "Type : Texte" ends right after the same wait. The rule that was already saved comes back in another answer. That answer marshals onto the UI thread with Invoke. If the test has already ended, nobody pumps that Invoke, so it waits forever and blocks everything after it.

I'll call Outils.Calme after the item-count wait in both places. That lets pending answers drain before the form is handed on or the test finishes. Waiting on the saved rule's own effect would be more specific, but in some cases there may be no rule to see. A general settle avoids guessing. The attachment test elsewhere gets the same call for a reload still on its way. Tests should pin that each of them finishes without hanging.